A CAN configuration whose controllers have no variation block does not load properly today. Such files are valid: the variation block is optional, and older or hand-made configurations often leave it out. When it is missing, the controllers should still appear under the CAN hardware with their names, and the messages in their communication matrices should behave normally. In particular, setting a message's format, for example to CAN SAE J1939, should take effect and stay set. Users need these configurations to open and edit without having to add an empty variation block by hand.

The loader probably expects every controller to carry a variation block. Some per-controller state, most likely the data behind a message's format, seems to depend on it. When the block is absent, either the controller is dropped or fails during loading, or a message's MessageFormat setter has nothing to write to and silently keeps its old value. I still need to look at the controller and CANMessage code to find exactly where the missing block is dereferenced or treated as required. The fix belongs there: treat the block as optional and fall back to defaults. Inventing a variation block on load would change the saved file.

To pin this down I want a regression test in the configuration tests that starts from the existing example configuration and not a hand-written fixture. That way the rest of the document stays realistic. The test copies the Example folder into a fresh temp directory, so the shared files are never modified. It then strips every VariationBlk element from can.xml with a non-greedy regular expression. Non-greedy matters because it removes each block on its own and not everything from the first opening tag to the last closing one. The test then loads example.xml through BusConfiguration.

The assertions need to cover both symptoms. First, the single CANHardware across all processors still lists exactly Controller1 and Controller2, in that order. Second, take the first CANMessage from the first controller's first communication matrix, set MessageFormat to CAN_SAE_J1939, and read it back unchanged. Setting a non-default value is what exposes a setter that silently does nothing. The test needs new usings for Regex, the MessageFormat enum and ICommunicationMatrix.